The resource upgraders for the 030 schema walk stored resource XML by hand. Each one repeats nested Elements chains, null-checked child lookups and Select-by-Value projections. That makes them long and easy to get wrong. They need a compact way to pull child values and to follow multi-step element paths over stored XML, so they stay short and readable.

Today this extensions class in Pelvazo.Serialization offers a Values projection over attributes, plus type-naming helpers. It has nothing comparable for elements. An upgrader that wants "all Dimension/Hierarchy/Member under this node" must chain Elements calls one at a time. Reading an optional child's text means a null-conditional on Element(name) every time. I want four small helpers. One is Values over a sequence of XElement, mirroring the attribute version. One is ElementValue, which returns the child's value or null when the child is absent. The other two are path-walking Elements overloads, one on XContainer and one on IEnumerable<XElement>, each taking a first name and params rest.

Taking a required first name and not a bare params array keeps single-name calls bound to the framework's own Elements overloads. The two shapes otherwise collide, because an extension with only params XName[] would capture or confuse ordinary calls. Each step takes all children with that name from every element the previous step found, so a branch with no such children simply contributes nothing instead of failing. Tests should pin down a three-step path with fan-out at the middle step, an empty result when a step matches nothing, ElementValue returning null for a missing child, and that a one-name call behaves the same as the framework's Elements.